Two problems in this screen. The delete confirmation dialog and the multi-record delete selection form are shown modally but never released afterward, so every delete leaves a form's resources held until finalization. Separately, the help-file lookup picks the active control's empty Tag whenever the control has a name, even though the parent carries a usable Tag. Both should be fixed.

The delete path creates a talsaNorNew confirmation and calls ShowDialog, then reads BraneNo.gblnWarningConfirmInd. A modal form shown with ShowDialog is not disposed on close, so its handle and resources stay alive until the GC gets to it. The same applies to tmpMEdelForm, whose gstrcolSelectedRecID is read after it closes. I'll dispose each once I'm done with it. The confirmation reads a static flag, not the form, so disposing right after ShowDialog is fine. For tmpMEdelForm I dispose after ActionOnDeleteRecord has consumed the selected IDs. A using block would be cleaner, but an explicit Dispose keeps the edit small.

The help lookup is entered when either the active control or its parent has a Tag. It then takes the control's Tag whenever the control's Name is non-empty, even if that Tag is null. Convert.ToString turns null into an empty string, so the parent-Tag fallback never runs. Also checking that ActiveControl.Tag is not null lets a named control with no Tag fall through to the parent. A test should check that a named control with a null Tag inside a tagged parent resolves to the parent's tag, and that a control with its own Tag still uses its own Tag.